Walls drawn from a manual polyline come out too tall whenever a bottom offset is set. The wall is placed with the bottom offset, but its height doesn't account for it. So its top overshoots the top level plus the top offset by exactly the bottom offset. The wall top should land at the top level plus the top offset, regardless of the bottom offset.

Right now the height in the wall-creation code is the top level's elevation minus the bottom level's elevation, plus TopOffset converted from millimetres. The wall is then placed with the converted BottomOffset as its base offset. Since the base is raised by the bottom offset and the height ignores it, the top ends up too high by that amount. The fix is to subtract the converted BottomOffset in the height expression. Changing the base offset instead would move where the wall starts, which users set on purpose. The error case still yields zero height. A negative bottom offset simply adds height, which is correct.

The test ManualPolylineMakesAWallPerSegmentAndTheClosingOne uses a 0.1 m base offset and currently expects 2.8 m. It should now expect 2.7 m for WALL_USER_HEIGHT_PARAM. Its comment should say the bottom offset is deducted, while the type, level and BaseOffset checks stay unchanged.